Converting a list of objects into a DataTable fails when an item has a nullable property such as int? or DateTime?. The conversion should succeed for these items, producing ordinary typed columns that hold DBNull where the value is missing, so callers can use nullable models.

The conversion builds the table's columns from JsonSerialization.DataProperties of the first item's type. Enum properties become string columns, and every other property uses p.PropertyType directly. DataTable rejects Nullable<T> as a column type and throws when the column is added, so any model with an int? or DateTime? property breaks the whole conversion. The fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. That means adding a using for System.

Row values still come from p.GetValue(item). A null boxed nullable goes into Rows.Add as null, and DataTable probably stores that as DBNull, which is worth checking. Nullable enums are a gap: IsEnum is false for them, so the column becomes the enum type, and the value is not converted with ToString. Tests should cover a nullable int that has a value, one that is null, and a nullable DateTime, and should confirm the column types and DBNull.